Each time the factory window is opened and closed, its message handler stays attached to the shared static receiver. Later factory messages still reach windows that are already closed, and the handlers pile up. A closed window should stop receiving these messages.

WindowMsg_recevier is a static CommLibrary.MessageReceiver that every window instance shares. The comment says each constructed window adds its WindowMsg_recevierWndProc handler to WndProc in the constructor. MetroWindow_Closed is currently empty, so nothing ever detaches that handler. Because the static receiver holds a delegate to every window ever created, closed windows are probably kept alive. Each incoming message then runs once per window ever opened, including on dead UI.

The fix is to unsubscribe the same handler in MetroWindow_Closed and update the comment to match. Making the receiver per-instance would also work, but the fixed receiver names suggest a single shared channel is intended, so I'll keep the static field and only balance the subscription. Unsubscribing with a new delegate of the same method and target removes the matching one, because delegate equality compares target and method. A test should open and close the window and confirm a later message no longer reaches it.